The test log viewer keeps its open visual log file in a field named `ewGDrUIGRL`. The name says nothing about what the field holds, so the code that opens, closes and searches visual logs is hard to follow. Give the field a clear, descriptive name without changing behaviour.

The field of type VisualLogFile holds the currently loaded visual log. Its name, `ewGDrUIGRL`, is unclear. In this file it is closed and reopened when the visual log path is built from the test log path. The reopening happens only if the file exists. It is also closed before a background load starts once CheckTaskAccess passes. Elsewhere in the class it is closed during shutdown and iterated through its Logs property to find images by line number. I am renaming it to `visualLog` because that says exactly what it holds. A wrapper property or a broader refactor would add surface for no benefit.

The rename has to cover the declaration and every use across the partial class files, or the build breaks. Iterating Logs has no null check of its own in those loops, but that behaviour is unchanged. A compile plus a quick open, switch and close of a log with a visual log file should confirm nothing changed.